The statistics view ranks sources by name, camera brands, models and serials by how often they occur. Source types and EXIF location coordinates are not ranked that way. Both should be listed most frequent first, like the other categories, so users can see which types and places dominate a data set.

The method walks over per-category count dictionaries and fills sorted lists. It orders each dictionary by value, highest first, and adds the keys, as it does for DictionarySourceName and the camera brand, model and serial dictionaries. DictionarySourceType and DictionaryExifLocationCoordinatesCount either get no such ranking step, or get none that the view can use. So the lists ListSortedSourceType and ListSortedExifLocationCoordinates stay empty, or probably are not there yet. I add two more loops of the same kind: source type after source name, coordinates after camera serial. This keeps them in line with the ranking pattern already there. It is better than a different ordering or a shared helper that would mean changing every category.

I still need to check that both dictionaries exist and are counted in the loop over items. The lists need to be declared and cleared between runs, as the others probably are, so that repeated runs do not pile up keys. Whatever displays the sorted lists also needs wiring. Ties keep the dictionary's own order, because the ordering by value keeps equal keys in the order it meets them. A test should check that keys come out by falling count and that an empty dictionary gives an empty list.